The internal closure helper classes that forward and curry string functions have an inconsistent naming mix: letter suffixes such as ForwardingStringFuncB, CurriedStringFuncC and CurriedStringFuncD in one place, and "Alt", "Copy" and "Second" suffixes in sibling files. The names say nothing about how the variants relate, which makes the call sites hard to follow and slows review. Please give these helpers one consistent, predictable naming scheme across the affected files. Every formatted log message and telemetry call must behave exactly as it does today.

Right now this file holds a small family of serializable closures. ForwardingStringFuncB and ForwardingStringFuncC each wrap a string-to-string function in an InnerFunction field. CurriedStringFuncB and CurriedStringFuncD take one string and return a ForwardingStringFuncB or a ForwardingStringFuncC around InnerFunction.Invoke(value). CurriedStringFuncC is the three-argument form. Its Invoke returns a CurriedStringFuncB, and a comment says the chain ends in ForwardingStringFuncB. None of them has any logic beyond delegating. Apart from CurriedStringFuncC, the only thing the letters B, C and D do is tell otherwise identical shapes apart.

The problem is one of naming. In this file the variants take letters. Elsewhere the same kind of wrapper is called StringFuncApplierAlt, StringFuncPartialAlt, StringChainPartialCopy, MetaDataJoinerCopy, BoundStringFunctionSecond or SecondArgCurryFunction. A reader can't tell from the suffix whether two classes differ on purpose. I want numeric suffixes throughout. ForwardingStringFuncB becomes ForwardingStringFunc2, ForwardingStringFuncC becomes ForwardingStringFunc3, CurriedStringFuncB becomes CurriedStringFunc3, and CurriedStringFuncD becomes CurriedStringFunc4. The three-argument curried class gets a name that says it takes three arguments, CurriedStringFuncThreeArg2, so it can't be confused with the two-argument CurriedStringFunc classes. Where a rename would land on a name that is probably already taken somewhere in the namespace, I have to pick the next free number. I'll check each target name for a collision before I commit to it.

I could instead merge these duplicates into one generic forwarder, since they are structurally the same. That would touch every construction site and change the types handed to FSharpFunc.InvokeFast. It is a bigger, riskier change than the readability problem calls for. Renaming keeps every class body, field and constructor signature as it is. So the behaviour stays the same, and later consolidation stays possible. Every reference has to move with the rename: the Invoke bodies that build the next wrapper down, the comment naming the end of the chain, and the call sites in the sibling files that build these closures, such as the ActionLogInvoker path and the DownloadComplete log path.

One edge case is that these classes are marked Serializable. If anything persists or transfers instances by type name, renaming breaks that round trip. They are internal and are probably only ever built on the fly to format a message, but that still needs a look. Any lookup by reflection or string name would also silently stop matching, so I'll search for the old names as strings as well as identifiers.

For testing, the first check is that the project compiles with none of the old names left. After that I want to pin down the output of the formatting paths. The "%s: %s" path should still give text like "ProcessStart: C:\tools\scan.exe" and "DownloadComplete: u". The three-placeholder "%s: %s - %s" branch should still join the action, the details and the metadata text in that order. The logger and telemetry calls should receive the same values as before.